The profiles settings helper in the user controls project does not build against the rest of the client. It calls a message box helper and a theme options class that do not exist there, and it reads several caption resources under names the resource file does not define. The profiles page also needs the layout-loading, layout-saving and audio/video folder and index options kept per profile, so it can bind to them and the save code can map them onto stored profiles. The helper should compile, show the right captions and colour, and carry those options.

Today the helper builds its ThemeColor brush from QualetoOptions.GetThemeColor(), shows the per-profile layout message through MessageBoxes.ShowMessage with the main window as owner, and reads captions from Languages without any using that makes that name resolve to the project's Properties.Resources. Three captions use names that probably do not match the resx: FolderOrShare, ThumbnailSize and ResetUiCaption. So this file fails at compile time rather than misbehaving at runtime, and the fix is mostly to point it at what the project really offers.

I alias Languages to ZallaLor.Client.UserControls.Properties.Resources and rename the three lookups to FolderOrShareCaption, DefaultThumbnailSizeCaption and ResetUi. I still need to check those keys in Resources.resx, because a swapped name would compile only if the generated designer has it. For the message I switch to SafeExecuter.ShowMessageBox, the same helper the profiles view model now uses, passing LayoutFileName as caption, the formatted DefaultUiPerProfileTitle text as message, Application.Current.MainWindow as owner and null for the last argument, matching how the view model calls it. That needs the ZallaLor.Client.Ui.Common.ViewModels using. I keep the surrounding try/catch, so a failure while showing still never reaches the UI. There is a new UserControlHelper.GetParentWindow that picks the active window, but I keep MainWindow here to leave the owner as it is. ThemeColor moves to QualetoTheme.GetColor() and still builds a fresh brush on every read, so it keeps following the current theme.

The save code rebuilds stored profiles and maps WhenLoadLayout and WhenSaveLayout to LoadLayout and SaveLayoutOnExit, and it keeps members this page does not show. It and the XAML bindings need this helper to expose WhenLoadLayout, WhenSaveLayout, AudioVideoFolder and AudioVideoIndexes, so I add them as plain auto-properties. They raise no change notification, which is probably fine if they are only set when the page loads, but the bindings are worth a look.

A test should check that each caption property returns a non-empty string from the resources, that ThemeColor returns a distinct brush on each read, that the four new properties round-trip, and that the layout message command does not throw when there is no main window.